Torus cannot be used as a solid. Its partial class, as it stands, only builds the mesh. It declares no base type, offers no public way to create an instance, and its mesh routine relies on a point-on-torus helper that probably exists nowhere.

I want Torus to work as a normal 3D object, like Sphere and Pie3D. Callers should be able to create a default ring, or give the axis radius, tube radius, start angle, sweep and whether the ends are capped. The class documentation should explain those parameters, so the shape can be drawn alongside the other solids.

Right now this file holds only `Make3DTorus`. It fills `vertices` with `(nu + 1) * nv` points, where `nv` is 12 and `nu` is the absolute sweep divided by 20 and rounded up, with a minimum of 1. It then adds one quad per cell. When `closed` is true it also adds a face for the first ring and one for the last. Each point comes from `MakeTorus(u, v, radius, radius2)`, which I have to make sure exists. The class declares no `Object3D` base here, and there is no public constructor in this file, so the missing piece is the public face of the type, not the mesh logic.

I'm splitting Torus the same way Sphere and Pie3D get split. The piece that has been the mesh builder becomes the public declaration. It will hold `Torus : Object3D`, the XML docs, a parameterless constructor, a full constructor, and the private `MakeTorus` helper. `Make3DTorus` moves unchanged into its own partial file, together with the usings it needs, such as `System.Collections` for `ArrayList`. The public piece then needs only `System` and `Valdezo.Glib.Drawing` for `GraphicsUtil.ToRadians`. I could leave everything in one file, but the other two solids are moving to this layout, and keeping the three consistent is worth more than saving a file.

`MakeTorus` sweeps the tube circle, at angle v with radius a, around the Z axis at angle u. So x and y are `(radius + a·cos v)` times cos u and sin u, and z is `a·sin v`. Unlike Sphere and Pie3D, there is no center argument. `Make3DTorus` has no center parameter and does not set `this.center`, so I keep the torus centred on the origin and say so in a comment rather than change the signature. The default constructor calls `Make3DTorus(3, 1, 0, 360, false)`, which gives a full ring with no end caps. With a 360° sweep the last ring lands on the same positions as the first. The mesh still keeps those points as separate vertices, so passing `closed` as true there would add two overlapping caps.

For edge cases, a negative sweep still gives a positive `nu` because of `Math.Abs`, and `start + sweep * i / nu` simply runs backwards. A zero sweep gives `nu` of 1 and a collapsed strip. I leave both behaviours as they are.

A test should check that the default torus has 19 × 12 vertices and 18 × 12 faces. The vertex at u = 0, v = 0 should be (4, 0, 0), and z should stay within ±1. A partial torus built with `closed` true should have exactly two more faces than the same torus open. I still need to confirm that `Object3D` exposes `vertices`, `faces` and `fillcolor` to derived classes, and that callers now build Torus through these constructors.